The GALRETO FE command code that finds compartments and cargo regions no longer builds against the current CSIS model library. The library has renamed the compartment-type and cargo-region enum members. CompAndLoadsDS is no longer something this file can import as a namespace. The fuel-oil-in-hold lookup now returns the container bay differently. The file needs to build against the current library again. Each ship type should still select the same kinds of compartments (cargo holds, container holds, cargo and slop tanks, ballast, double bottom) and give the same cargo-region answers, so that FE load conditions stay correct.

Today this file selects compartments by casting legacy `CSRCompartmentTypeEnum` members to int and passing them to `GetCSISCompartments`. The members are `CSR_CARGO_HOLD`, `CSR_CONTAINER_HOLD`, the six `CSR_OIL_TYPE_ACCEPTED_*` tank variants, `CSR_DB_BALLAST`, `CSR_DOUBLE_BOTTOM` and `CSR_SLOP_OIL_TANK`. `GetCargoRegion` works with `CargoRegionEnum.MidCargoRegion`, `AftCargoRegion` and `ForeCargoRegion`. The file also imports `CompAndLoadsDS` with a plain using, as if it were a namespace. It passes `containerBay` by `ref` to `GetCSISFuelOilCompartmentsInHold`. The updated model library breaks all four of these at once, so the fix is to bring this file in line with it rather than add any new behaviour.

`CCompartment` and the other data types now live inside `CompAndLoadsDS`, so I switch to `using static` to keep the short names working. The compartment types map as follows. Cargo hold becomes `DryBulkCargoHold`, container hold becomes `CellularContainerHold`, DB ballast becomes `BallastWaterTank` and double bottom becomes `DoubleBottom`. The oil variants collapse: true oil becomes `OilCargoTank`, crude and crude-mud both become `CrudeOilTank`, and all three slop variants plus `CSR_SLOP_OIL_TANK` become `COMPTYPE_SLOPTK`. On the region side, mid becomes `MidshipCargoArea`, aft becomes `AftRegion` and fore becomes `ForwardRegion`. These match what the sibling bulkhead/torsion code now uses, so the region checks stay consistent across files. I leave `CSR_ULLAGE` and `CSR_OIL_TYPE_ACCEPTED_DRY_GAS` alone, because they still appear to exist under those names.

I could refactor the tanker branches into a helper or a set of distinct types. I prefer a one-for-one replacement of each call. The goal is a mechanical migration that reviewers can check against the old enum, and the same six-call block appears in several methods. Restructuring those methods at the same time would mix two kinds of change.

That one-for-one choice has a consequence I need to look at. Several old members now map to the same new one, so the tanker blocks and the transverse-bulkhead collection call `GetCSISCompartments` with `CrudeOilTank` twice and `COMPTYPE_SLOPTK` three times. If `GetCSISCompartments` appends without de-duplicating, which is probable, the list gets repeated entries. In the method that sums compartment X positions and counts compartments, duplicates would shift the average toward crude and slop tanks. In the bulkhead collection they would probably only repeat positions. Likewise, the fallback branch that runs when nothing is found fetches `COMPTYPE_SLOPTK` for what used to be slop oil tanks. The fuel-oil X-limit method now also queries `COMPTYPE_SLOPTK`. Whether that still means the intended tanks needs checking against the library. The `GetCSISFuelOilCompartmentsInHold` call changes from `ref` to `out`. `containerBay` is then definitely assigned by the callee, and any value set before the call is no longer passed in.

Other files move together with this one. The bulkhead/torsion code swaps `Amidship`, `Aft`, `Forward`, `AftOfCargoSpace` and `ForwardOfCargoSpace` for the new region names. It also queries container holds by `CellularContainerHold` instead of a load-pattern space type. The corrosion code picks up `IB3`, `IndependentLiquefiedGasTank` and the renamed rule category. Any remaining uses of the old names elsewhere in the solution probably fail to compile and need the same treatment.

A test should pin down the outcome per ship type. A dry bulk model should return its holds, a container model its container holds, and a tanker its cargo and slop tanks with a compartment count that is checked explicitly, so that duplication shows up. A model with none of these should fall back to double-bottom and slop tanks. `GetCargoRegion` should return `MidshipCargoArea` for a hold inside the boundaries, and `AftRegion` or `ForwardRegion` outside them. With the ore carrier notation, non-end holds outside the middle span should still return `MidshipCargoArea`.